Geometry code in the render primitives can convert radians to degrees but has no way to go back. It also cannot turn a point about a pivot by an angle given in degrees. Callers that build or transform shapes need both, in one shared place.

The helper next to `EndTolerance` (probably `PrimeHelper`) has `ConvertRadiansToDegrees` but not the inverse. So code working in degrees, as arcs and their start and sweep angles do, ends up doing its own conversion. I will add the matching degrees-to-radians conversion. I will also add a rotation of a `PointF` about a pivot that uses it. The rotation subtracts the pivot, applies the standard cos/sin rotation in double precision, then adds the pivot back and casts to float. I take the point by `ref` because `PointF` is a struct and callers usually want to update a vertex in place. A `Drawing2D.Matrix.RotateAt` would also work, but it is disposable and heavy for one point.

Tests should pin several cases. Converting 180 degrees gives π. Rotating (1,0) about the origin by 90 gives about (0,1). Rotating about a non-origin pivot preserves the distance to the pivot. A point equal to the pivot does not move. Rotating by 0 or 360 returns the original point, but only within a float tolerance. The sign convention is counterclockwise in a Y-up sense. On a Y-down screen that looks the other way, so the test should fix which direction positive angles go.